The private method in GeneratedScrollPanel that sets up the asset filter buttons is spelled "Intialize" instead of "Initialize". Two comments that refer to it carry the same typo. This makes the method hard to find when searching for "Initialize" and reads as careless code. Please correct the spelling everywhere it appears so the name, its call site and its comments all match.

GeneratedScrollPanel has a private method, IntializeUIAssetFilters, that clears m_AssetsWithoutFilter, counts how many assets each UIFilterType applies to, decides which filter buttons and separators to show, fills the Other list and then applies the filter. It is called once, in the block guarded by m_UIFilterPanel != null, just before m_UIFilterInitialized is set to true. The misspelled name also appears in two comments. One is on the "Other" filter predicate, which notes that m_AssetsWithoutFilter stays empty until the method runs. The other is next to where each filter button's name is set to its filter group, which the method uses to decide which separators to show.

The fix is a plain rename to InitializeUIAssetFilters, with the call site and both comments updated in the same file. The method is private, so nothing outside the class can call it by name. I'd still search the project for the old spelling, for example in reflection strings or patches, to be sure nothing else refers to it. Behaviour does not change, so there is nothing new for a test to check. The only check needed is that the project still compiles and the filter panel comes up as before.